Closing the test forms between harness runs is unreliable. Some forms are not fully cleaned up: windows that open after the stop signal has already gone out, or that appear during the first close pass, miss it, so their background loops keep running against disposed windows. CloseForms should stop each form's loops and close every form except the UI context, on every pass.

Right now CloseForms does one OnUI sweep that, through reflection, sets the stop fields Prp_StopNextDrawLeftTime, Prp_StopCurrentTime and DoUntilProcessGetGameOptions on every open form. It then sleeps 1500 ms and runs two passes that dispose every form other than UIContext, with 500 ms between passes. The stop flags are set only once, before the dispose passes. A form that opens after that first sweep, for example one a dying loop or an earlier dispose brings up, is disposed without its flag ever being set, so its loop can outlive the window. The separate sweep also sets flags on UIContext, which nothing needs.

I am merging the flag setting into the dispose loop. For each form other than UIContext, I set the flags and then dispose it, and I do this on both passes, so a form that shows up late still gets stopped before disposal. Since the long sleep that came before disposal is gone, I am raising the gap after each pass to 1200 ms so loops have time to see the flag. This probably adds up to about the same total wait. A test should open a form with these fields, call CloseForms, and check that the flags are true, the form is disposed, and UIContext is neither disposed nor flagged.